The permission-update code in this form keeps the "old" permission text in a variable called OLDadvancedpermission, apparently as part of the shared state that is being moved out of DomainTreeHelpers. That dependency should go. The form should carry this value in its own state. The "Update Basic Permission" and "Update Advanced Permission" entries that ModifierReport writes must behave exactly as they do now. The same values go into the report, and no report is written when both allow and deny rights are set. The audit trail has to stay the same while the helper clean-up goes on.

Today the update path clears two values before it works out the new permission text. One is _currentFolderPath. The other is OLDadvancedpermission. BuildBasicPermissionText and AdvAllowDenyPermission then fill them in. When only allow rights or only deny rights are set, _currentFolderPath becomes "Allow" or "Deny" and OLDadvancedpermission gets the bare rights string. When both are set, OLDadvancedpermission gets the combined "Allow permissions:… Deny permissions:…" text and _currentFolderPath stays empty. ModifierReport runs only when both values are non-blank, so the combined case writes no report. The comments already say this, and I keep it.

The other work in progress moves calls off DomainTreeHelpers and onto mGlob. It also points the enumeration-mode radios at frmStartupWizard. OLDadvancedpermission is probably part of that shared state and will not outlive the clean-up. I hold the value in the form-level field _popupFolderPath instead, and I use it in every place the old name appears. That covers the two resets, the six assignments in the basic and advanced builders, and the two ModifierReport guards and calls. A rename that stays inside the form means I don't have to add or keep another shared variable. The flow stays the same line for line, which is what matters for the report.

I did think about dropping the side effect altogether and having the builders return the rights string and the allow/deny label. That would be cleaner. But ModifierLog already calls BuildBasicPermissionText and AdvAllowDenyPermission inline as arguments, and then the code calls them again. Changing their signatures would touch those call sites too and could change what ModifierLog receives. So I keep the field-based handoff for now.

The name _popupFolderPath suggests a folder path, not permission text. Before I rely on it I need to check that it is declared in this form and that nothing else in the form writes or reads it, for example a folder-picker popup. If something does, the report could pick up a stale path, or the popup could see permission text. I also need to search the project for any remaining OLDadvancedpermission references in other files. If the shared declaration goes away, those would break at build time. Both update branches set the field to String.Empty before they call the builder, so a value left over from an earlier update cannot leak into the next report.

One subtlety stays as it is. Each builder runs twice, once inside the ModifierLog argument list and once on its own. The value the report sees comes from the second call. Since both calls compute the same thing from the same rights, the result is the same. The guard uses And, not AndAlso, so both IsNullOrWhiteSpace checks are always evaluated. That is harmless here, and I don't change it.

A test should cover three cases. With only allow rights, one report is written, the old value is the bare allow rights string, and the label is "Allow". With only deny rights, the same holds with "Deny". With both allow and deny, no report is written. The test should run for both the basic path and the advanced path, and it should check that the applies-to text stays "This folder, subfolders and files" for basic and comes from GetAppliesToText for advanced.